The test data in the Vorgang UI tests includes an offer, A-1002, that the test deletes. That offer belongs to no history chain, so nothing checks what happens to a chain when one of its members is deleted. In the application, a deleted offer kept appearing in its chain on the "Historie" page and in the chain's "Vorgänge" detail list. The test should cover this case: after the offer is deleted, the chain "Küche Holz" and its detail list should show only its four remaining Vorgänge. This protects against the deleted entry reappearing there.

In the seed loop, the offer A-1002 is inserted into TVorgang only when the number is R-2002. This places it in the list just before the last row, so that after the test deletes it the grid selects the last row. The comment describes it as an offer "ohne Kette", and no TVorgangHistorieDetail row links it to anything. The later assertions expect the "Historie" page to show "Küche Holz: A-1001,AB-1001,ABO-1,R-1001" and "Liste: A-1001,AB-1001,ABO-1,R-1001". Because A-1002 never belonged to that chain, these lines pass whether or not deleting a chain member updates the chain. The test therefore says nothing about the case where a deleted Vorgang stayed visible in its chain.

I want A-1002 to be a second offer in the same chain. I will keep the id that InsertData returns for the offer and insert a TVorgangHistorieDetail row pairing the existing `historie` id with it, in the same way the other chain members are linked. The single if-statement becomes a block so the extra insert sits next to the offer insert. I keep the offer's place in the loop, before R-2002, so the grid-selection behaviour that the comment describes does not change.

The two Contains assertions can stay exactly as they are. They split the output on newlines and look for a whole line. If the deleted offer still appeared, its number would sit somewhere in the comma list, the line would no longer match exactly, and the test would fail. The line stays the same, so I only rewrite the comment. It should now say that the chain shows its four Vorgänge without the deleted A-1002, and that A-1002 used to remain there. Whether the application already excludes deleted members from both the page text and the detail list still needs checking when I run the test. If it does not, the test will fail until that is fixed.

One edge case: the offer is inserted with Geloescht false and only the test run deletes it. The chain check must therefore run after the deletion step, which I should confirm from the order of the test body. The seeded chain now has five detail rows, so any other assertion that counts chain members or lists the Historie content would need to be checked against the new data.